The descriptor and model classes expose their fields as paired getter and setter methods, such as Info() and Info(value). That pattern is awkward and non-idiomatic in C#. They should become ordinary read/write properties, and every handler that sets them needs to compile against the new shape.

PathEntry and its sibling model classes are moving from paired Name()/Name(value) style methods to plain get/set properties backed by the same private fields. Once that happens, the method-call forms stop compiling. In BaseTypeHandler, the descriptor's kind is set with Info(schemaKind), and inside the switch Example, Schema or Extensions is set for Object, Array and Union. These all become property assignments. The behaviour stays the same: the kind is still written before the switch, so Alias and Primitive keep a kind with no definition, and any other kind leaves all three containers unset.

I keep this purely mechanical rather than adding helper setters or a builder. The properties are trivial wrappers, so a one-to-one rewrite is the least risky option. Other handlers, such as ObjectPropertiesHandler and the union handling, need the same conversion, and the call sites beyond those probably need a look too. A test should check that each SchemaKind yields the expected Info and exactly one matching container, or none.